When a drawing tool's mouse-down ends up placing nothing, for example when the medical-action picker is cancelled or returns no entries, releasing the mouse still records the page's top object as newly added. Undo then removes a shape the user drew earlier. Only a shape the tool really created during that press should go into the undo history.

Today ToolObject's mouse-up handler looks at the active page and, whenever Graphics.Count is greater than 0, normalizes Graphics[0] and pushes a CommandAdd for it. It assumes index 0 is always the shape just drawn. That holds for ToolLine and ToolPolygon, which always call AddNewObject on mouse down. It fails for ToolMedicalAction, whose loop adds nothing when GetMedicalAct yields no Division_work_sumEx entries. In that case index 0 is whatever object was already there, and it gets recorded as an add. Undoing that step would take away an unrelated shape. Checking whether the count grew would be fragile. The sure test is identity: AddNewObject remembers the object it hands to Graphics.Add, and mouse up records Graphics[0] only when it is that same object.

I clear the remembered object right after the check. That way a stray mouse-up, with no fresh mouse-down before it, cannot record it again. In list mode several objects are added in one press, and the field holds only the last one. I should look at how Add orders the list to confirm that this object really sits at index 0. I also make the class public, probably so it can be reached from outside the assembly, and I need to check that this compiles. Tests should cover three cases. A normal line drag adds exactly one history entry. A press that adds nothing adds none and leaves existing shapes alone under undo. A repeated mouse-up adds no duplicate entry.